The organization name length limit in the database mapping is a bare 1024, written separately from the limit the shared organization model exposes to callers. The two can drift, letting validation accept names the column rejects or the reverse. The persistence mapping should take its limit from the shared model.

Right now OrganizationConfiguration calls HasMaxLength(1024) on Name, alongside IsRequired. The value lives only here, while the shared OrganizationModel carries the name-length rule used elsewhere. I'm pointing the configuration at OrganizationModel.NameMaxLength and importing SyraLix.Shared.Models.Organizations, so one constant drives both the column and any validation. Defining a separate constant inside the configuration class would only move the duplication, since the shared model is what API and client code see. The same treatment is going into the project, sub-project, team and user configurations, so this keeps them consistent.

The edge case is the value itself: if NameMaxLength isn't 1024, the model snapshot changes and a migration is needed, so I need to check the constant and whether EF reports pending model changes. Description is left as it is here. A test should assert that the Name property's max length in the built model equals OrganizationModel.NameMaxLength and that Name is still required.